While rebinding controls in the options menu, the "PRESS KEY/BUTTON FOR …" prompt never shows up. The REBIND CONTROLS label overwrites it every frame. Players can't tell which action they are binding. The prompt should stay visible for the whole rebind, and the label should come back once rebinding finishes.

Each frame, the options update sends UpdateTextMessage for the music and sfx buttons. It also sends one resetting the controls button to "REBIND CONTROLS". The comment there says this is meant to overwrite the rebinding prompt once rebinding ends. In practice it overwrites the prompt on every frame, including while rebinding is running. The prompt, sent earlier in the same frame, never survives to be drawn. The fix is to skip that reset while options.rebinding is true. I prefer this to moving the reset into the code that ends rebinding: the every-frame restore is harmless, and it covers any way rebinding can finish.

A test should open OPTIONS and start a rebind. The texts should then contain "PRESS KEY/BUTTON FOR Up". After one key it should show the prompt for Down. After the remaining keys, "REBIND CONTROLS" should be back. The test should also check that the new keys drive the menu and are saved for a later start.